The test helpers that drive the program's forms give each test its own card reader and session log under a fresh temporary folder. They do not isolate the registry settings, the link log or the accounts location, and they offer no easy way to call the native module directly. Tests that exercise the module's logon-account rules therefore cannot run: loading, removing and reactivating accounts, importing dropped account files, and text search all need their own inputs. These tests must never touch the real machine's registry or the user's application-data folder, and each test must start from clean settings.

Right now the helper class only does one thing before each test. NewSandbox makes a temporary folder, points RALVARIO_CARD_READER and RALVARIO_SESSION_LOG into it, and resets g_bCloseApp and g_dwCardStatus. Nothing else is redirected. That covers the forms, but the module's account code reads LSGetAccountPath from the "AccountPath" setting, and that setting lives in the registry. When it is empty, the code falls back to the user's application-data folder, so a test of the account store would write into a real folder.

So the registry has to be isolated for the whole test process. The program keeps its admin settings in HKLM. I'd point MONO_REGISTRY_PATH at a fresh temp directory in a static constructor, which runs before anything touches Registry. It probably only takes effect under Mono, so that needs a look. Then each sandbox deletes the LS_SETTINGS_KEY tree, ignoring a missing key, and writes AccountPath as the sandbox folder. With that, LogonAccounts.xml sits beside the card reader and session log. I'll also point RALVARIO_LINK_LOG into the sandbox so link logging stays contained. I choose to wipe and rewrite the settings per test instead of only setting them once. Otherwise a test that changes SingleMode or the stored messages would leak its setting into the next test. Test parallelization is already disabled, so sharing one registry path is fine.

Tests of the module need native contexts as well. NewContext allocates a TGUIProp with a TLSOwner through APMService.Program.LSAlloc. It sets bRegAccessAdm and iRegAccess so settings come from HKLM, sets bWriteAccess, and sets bNoMsgBox so no message box blocks a run. NewStringList builds a TLSStringList with AddListItem and LSAnsi, which DoLSDropFiles needs. Ansi wraps LSAnsi for DoLSCheckText. These use pointers, so the class becomes unsafe.

The tests should pin down several behaviours. The accounts file should load into domain nodes, with a "(local)" node for accounts without a domain. Reactivating an account should write Active="1". Removing an account should drop only that entry, and removing a domain node should fail. Dropped files should merge their accounts and overwrite matching users, while a file with no accounts or a missing file should be refused. Search should follow its case and whole-word rules, and an empty search string should not match.